The product edit form looks up its captions, labels and message box texts by passing numeric IDs to clsLang.Instance.dilGetir. Most of those IDs are written in hexadecimal, while a few calls, and the language tables themselves, use plain decimal IDs. When a label is wrong or a translation is missing, someone has to convert each hex value by hand before they can find the entry. The same applies to the hex sizes, row height and column width. Every numeric literal in this form should read as decimal, and nothing visible should change.

The form builds its title in the constructor from one of two language IDs, depending on whether `ID > 0`. DilGetir then fills roughly thirty controls, including group boxes, labels, the `cmbKullanimDurumu` items, the special-code labels and the save and close buttons. The message boxes in the save path, the feature-set prompt and the file attachment handlers take their texts and captions from further dilGetir calls. Nearly all of these IDs are hex literals such as `0x6c5`, `0x6e7` and `0xbbd`. Other calls in the same codebase, like `dilGetir(3171)` and `dilGetir(3036)`, already use decimal. Reading and grepping the code is awkward because the two styles are mixed.

Nothing is broken at runtime. A hex literal and its decimal equivalent compile to the same int. The only problem is readability. If someone searches the language resource for "1733", they will never find `0x6c5`, and repeated IDs such as the shared message box caption (1733), the barcode group suffix (1731) and the barcode column caption (1732) are hard to recognise as the same entry.

I could leave the literals alone and add a comment with the decimal value next to each one, or pull the IDs out into named constants. Comments would double the noise and could drift away from the literals over time. Named constants would be a much larger refactor, and other forms would need the same treatment to stay consistent. The related cari list form and the authorisation seeding loop (`153 + i` in place of `0x99 + i`) get the same plain conversion, so a straight hex-to-decimal rewrite keeps the whole project in one style at the lowest risk. Several conversions need a careful check because IDs are shared: `btnKritikStok` and `chkKritikStok` both use 1711, `chkOzellikSeti` and `btnOzellikSeti` both use 1767, and 3005 is the caption on all four file-handling message boxes.

The non-language literals get the same treatment. The unit-set combo size becomes `Size(101, 21)`, the picture grid `RowHeight` becomes 75 and the picture column width becomes 233. Layout stays the same because the values are identical. I am not touching the hard-coded Turkish message strings such as "Silinecek Dosya Seçilmedi." here. Moving them into the language table is a separate job, and this change should stay purely mechanical. The same goes for the odd logic in the unit-selection handler, which sets the barcode caption twice.

The main edge case is a conversion slip. One wrong digit would silently show the wrong text and nothing would fail to compile. I will convert each value individually, paying extra attention to the neighbouring IDs at 1754 and above, because 1753 is skipped in the special-code labels and that gap has to stay. Other files still containing hex dilGetir IDs probably need the same pass, and I should check them rather than assume they are done.

A useful test opens the form in both new and edit mode under a loaded language and checks that the title, every DilGetir-assigned caption, the combo items and the grid captions match a snapshot taken before the change. It should also confirm that the grid row height, the column width and the combo size are unchanged. A simple source check that no `dilGetir(0x` remains in the project would stop the mixed style from coming back.